In definition search mode, when a line fails the keyword test, FindTablessText sets Result to false. That throws away hits already reported for earlier lines of the same file, so a file with real matches can end up counted as having none. Result should keep reflecting matches already found.

Right now FindTablessText handles a definition-mode line that fails the keyword test by assigning Result = false and returning. The function is called once per line, and Result is passed by ref, so it probably carries the file's state across calls. If an earlier line already added a FindResult to MatchesInFile and set Result to true, a later non-definition line flips Result back to false. The file then looks like it has no hits even though MatchesInFile holds some.

I could leave Result alone on that path, the way the "nothing found" case does. But the existing code clearly wants this path to set something explicit. Tying it to MatchesInFile.Count > 0 keeps Result consistent with the reported hits. It also still yields false when nothing has matched yet. There is one edge case: if callers reuse MatchesInFile across files, Count would carry over. Callers still need a look to confirm the list is per file. I also update the summary comment. A test should cover a file with a definition hit followed by a line that fails the keyword test, and check that Result stays true.